Several guards in the game UI check a node field for null and then also ask Godot whether the same instance is still valid. This happens in the HUD redraw test and when the in-game UI is torn down. The double check is noise and makes these conditions harder to read. They should be reduced to the single validity check, and the behaviour must stay exactly the same. A missing HUD, a freed HUD, or a hidden second player's icon or sprite layer must still count as not shown and must never be touched.

The redraw test builds `hudShowing` from `_hud is not null && GodotObject.IsInstanceValid(_hud) && _hud.Visible`. The lit count adds `_worldIconsTwo.Lit` and `_worldSpritesTwo.Shown` only behind the same pair of checks plus `Visible`. The teardown path clears `_worldIconsTwo` behind the same pair. `GodotObject.IsInstanceValid` already returns false for a null reference, so the explicit null test adds no protection. I can drop it and keep the rest of each condition and its order as it is: the `Visible` read still happens only after validity holds.

The one thing to confirm first is the nullable analysis. `IsInstanceValid` is probably annotated so that a true result tells the compiler its argument is non-null. If it is, the later `_hud.Visible`, `_worldIconsTwo.Lit` and `_worldSpritesTwo.Shown` dereferences stay free of warnings. If it is not, this cleanup introduces nullable warnings, and that needs a look before I go further. Other places in the project use the same double-check pattern, so the same tidy-up probably belongs there too for consistency. The `_worldIcons` clear just above still keeps its explicit null test for now. The `?.` reads on `_worldIcons` and `_worldSprites` don't use the validity check, so they stay as they are.

A test should pin down that behaviour doesn't change. With the second icon and sprite layers null, freed, or hidden, they add nothing to `lit`. A null or freed `_hud` gives `hudShowing` false without throwing. The teardown path runs cleanly when `_worldIconsTwo` was never created or has already been freed.